Creating a database backup task whose cron string the scheduler rejects does not fail cleanly. The scheduling step returns no task, the local task gets replaced with nothing, and the cleanup that follows loses the id of any row already saved. The creation should report failure with a null result and leave no task behind. This matters because a typo in a schedule should not break the task list or strand a half-made task.

In the task managers and in the desktop backup component, the result of CreateScheduledTaskAsync replaces the local task unconditionally through taskBase = response.Data or newTask = scheduleTaskResult.Data. When the scheduler refuses a cron string, the response probably carries no Data, so the local reference turns null. Right after that the code puts taskBase.Id into the change list before the success check. That dereference fails, and the rollback and finally blocks lose the id of whatever row may already have been saved. I'll fall back to the local instance with a null-coalescing assignment, since it already holds that id. The alternative is to check success before the assignment, but that would break the stated rule that the id goes into the change list first so the finally block has a matching entry to remove. The comments get updated to describe the fallback.

The existing cron test should pin this down. I'll first create the task with an invalid cron string such as "at three". CreateTaskAsync should return null, and GetDatabaseBackupTasksAsync should list no tasks, which shows no task was left behind. Then I'll set the valid "0 0 3 * * ?" on the same request and keep the original next-run-time assertions.